Several helpers in Module1 still use placeholder local names such as num, text, flag, flag2, item2 and the like. This makes the allocation helpers, the dialog-button searches, the room/space/area boundary filter, the swap routine and the shutdown countdown hard to read and review. I want these locals renamed to say what they hold: byte counts, class names, button positions, child nodes, type checks, the swapped value, and whether the counter hit zero. Behaviour must not change in any way. The point is readability, so the next person to touch these routines can follow them without working out each variable.

The code I'm working with does what it should, but the local names hide the intent. In the two pointer-array allocators, num holds _Count * 8, which is a byte count. The branches pick krs when that count is 4096 or more, pick @new when it is nonzero, and return null otherwise. In FindOkButtonNode and FindCancelButtonNode, text is the upper-cased WindowClassName that gets checked for "#32770". There, num is a running position in the sorted button list, and the second or third entry is taken. item2 is just the child being recursed into. The element filter chains flag, flag2 and flag3 for the not-Room, not-Space and not-Area checks, then flag4 for "this curve is a Line". SwapInts holds the old left value in num. The two shutdown paths store the result of Interlocked.Decrement(ref jvd) == 0 in flag, then call RunAppExitCallback, and only afterwards call rox if it was set.

The cause is simply naming. Nothing is broken. So the fix is a rename of locals within each method, with no change to expressions, ordering or types. I'll use byteCount, className, buttonIndex, childNode, notRoom, notSpace, notArea, isLine, leftValue and reachedZero. I thought about going further, for example collapsing the Room/Space/Area nest into one type test, or swapping the manual enumerator loop for an indexed lookup into the SortedList. But both of those change the shape of the code and invite subtle differences, like how GetType equality treats subclasses. Renaming keeps the review trivial. The existing comments already describe the krs/@new threshold and the decrement-then-callback ordering, and they still read correctly with the new names.

The edge cases to keep intact are the exact ones the code already encodes. A byteCount of exactly 4096 goes to krs, 4088 goes to @new, and zero yields null. buttonIndex is pre-incremented before the comparison, so the OK search stops on the second entry and the cancel search on the third. In the shutdown paths, reachedZero has to be captured before RunAppExitCallback, so rox still runs only for the caller whose decrement brought jvd to zero, and only after the callback. I must not move the decrement or the test relative to the callback while renaming. In the boundary filter, isLine still only accepts direct Line instances, and the not-equal type comparisons stay as they are.

Other allocation helpers in Module1, in another file, use the same num pattern for 80- and 64-byte elements. They should get the byteCount name too, so the convention is consistent. ProjectPointOnLine has xYZ and num, and those read better as unitDir and distance. Beyond those, I should look for any other num/flag leftovers in sibling partial-class files before calling this done. Since these are locals, there is no external caller to update. I do need to check that no new name collides with an existing field or parameter in the same scope, especially className and childNode inside the recursive finders.

For testing, the behaviour to pin down is the same as before. An allocator test should cover counts either side of the threshold: 511 versus 512 pointers, and 51 versus 52 for the 80-byte helper. It should check which path is taken, and that zero gives null. A window-tree test with a three-child "#32770" node should confirm that the OK finder returns the second-sorted button and the cancel finder the third. A shutdown test should check that rox fires exactly once, after the callback, for the final decrement.

A clean build with no new warnings is the main signal. That, plus those existing behaviour checks passing unchanged, is enough to accept a pure rename.